Ship room positions come back wrong after a save. Each room's X, Y and Z are all written under the same per-room key, so Y and Z overwrite X and never get stored under their own keys. Each coordinate needs to be saved under its own key. The ship view also needs an Inventory room type and a Sale event type, which new features refer to.

In ShipView, the loop over RoomData calls PlayerPrefs.SetFloat three times per room, and every call uses the key "PositionOfRoomX" + i. The Z value is written last, so it wins. The stored "X" ends up holding Z, and nothing is written under Y or Z keys. Texture name and sprite index use distinct keys and are fine. The fix is to key Y and Z as "PositionOfRoomY" + i and "PositionOfRoomZ" + i. The load side probably reads those names already, but I still need to check that. Players who saved before the fix will have Z stored in the X slot and no Y or Z entries, so loading that old data may need a fallback. A test should save a room with three distinct coordinates and read back each key.

I'm also adding Inventory at the end of the room-type enum and Sale at the end of the event enum. Appending them rather than inserting keeps the existing ordinal values stable, in case those values are stored or compared as integers. Any switch statements on these enums may need new cases.